The scrollable area scrolls and measures itself wrongly. Content on a vertical area never moves to the scroll position. Measured content length comes out zero, negative or wrong because mesh bounds are gathered from only some corners and children, and the min/max slots overwrite each other. Scroll-wheel input gets subscribed again and again. SetContentLength changes the visible length instead of the content length. A division by zero occurs when content fits the view. The scroll state is also left marked as clearing presses after motion stops. Scrolling and sizing should behave correctly on both axes.

Right now the position update writes ContentPosition.x when Axis is XAxis, then tests XAxis a second time in the else branch. So ContentPosition.y is never set in that block, and a vertical area does not follow the scroll value there. The later block already checks YAxis correctly, and the first one should match it. In the same update, once there is nothing left to move, the handler leaves InputProcessed but sets IsClearingPresses to true. The comment says the handler is stopping, so the flag should drop to false. Otherwise the area probably keeps ignoring presses after it has come to rest.

The ratio is computed as pos divided by (contentLength - visibleAreaLength). When the content is no bigger than the view, that divisor is zero or negative. I want a guard that divides only when the difference is greater than Mathf.Epsilon, and otherwise assigns a fixed fallback (960f) instead of dividing. Callers that compare the ratio against its previous value then see a finite number rather than NaN or infinity. The scroll-wheel subscription has a related fault. It adds OnAxisUpdate only when IsScrollEventSubscribed is false, but then sets the flag to false again, so every call adds another handler. Setting it to true after subscribing fixes that.

The measurement code is where most of the damage is. Both length-measuring functions seed the first two slots of a holder array with sentinel corners, walk the content hierarchy, and then take the extent along the scroll axis. In the first function both sentinels are written to slot 0. Min is taken from slot 1 into slot 0, Max overwrites slot 0, and the result subtracts x from x or mixes up which slot is low and which is high. The second function writes both sentinels to slot 1 and has the same Min/Max crossover. The fix is to keep slot 0 as the running minimum and slot 1 as the running maximum. Each is clamped against Vector3.zero, and the result is high minus low on the correct axis: XAxis gives x, otherwise y, or the inverse test with YAxis in the second function.

The recursive walkers feed those slots. ExtendBoundsSingleAxis loops corner indices 1 through 6, and ExtendBoundsRecursive loops from 1 while less than 1, so it never runs at all. Both start children at index 1, which skips the first child, and both feed Max from the wrong slot. I'll iterate all eight BoundsCorners from 0, visit every child from 0, and accumulate Min into slot 0 and Max into slot 1. Since the loops now read index 0 through 7, BoundsCorners still needs a look to confirm it holds eight entries.

SetContentLength currently calls UpdateVisibleLength with setContentLength in the wrong position. It should call UpdateContentLength with the old and new content lengths and the visible length passed through unchanged. I'm inferring that parameter order from the name. It still needs checking against UpdateContentLength's signature.

For tests, I want to pin down that a Y-axis area moves content in y. Measured length for a child mesh at a known offset should equal the extent from zero to its far edge on the chosen axis. A first child alone must be counted. Calling SetContentLength should change contentLength and leave visibleAreaLength alone. Subscribing twice should attach OnAxisUpdate only once. Content shorter than the view must not produce NaN in the ratio, and IsClearingPresses should be false once motion stops.